Two problems in the cell registration and list filling code. First, the short RegisterCelltype overload, the one that takes no reuse key, files the cell under the base item type and View, so items of a derived runtime type never find their cell layout. Second, refilling a ListView leaves the previous adapter alive and still watching its old source. Both should be fixed so typed cells resolve and replaced adapters stop listening.

Today the RegisterCelltype<ItemType, CellType> overload without a reuse key forwards to RegisterCelltype<TItem, View>, wrapping updateWithItem in a lambda that casts. Its own comment admits that lookups by an item's runtime type only succeed when that type is TItem itself. The fix is to forward to the four-argument RegisterCelltype<ItemType, CellType>, passing typeof(CellType).Name as the reuse key, so the registration is keyed by ItemType. The casting lambda then goes away because the generic overload already takes Action<CellType, ItemType>. I keep getHeight as Func<TItem, int> as it is. I should confirm that re-registering the same ItemType and typeKey still replaces the earlier entry, as that overload's comment says.

In FillWithSource the adapter is set to null and a new one is created, but the old adapter is never disposed, so it probably keeps its subscription to the source. I hold a reference to lv.Adapter, null it, and dispose it only if it implements IDisposable. The null-conditional cast handles the first fill, when there is no adapter yet. Disposing after detaching keeps the ListView from touching a dead adapter.

Tests should check two things. An item of a subclass type should get its registered cell and update callback. After a refill, changing the old source should not notify the discarded adapter.